Noise output is always clamped to ClampOutput, so a generator with the default, unset clamp range returns zero everywhere. Leaving the clamp unset should mean unclamped output. Separately, tiling breaks for negative coordinates and should wrap correctly across all coordinates.

Right now the final value is always passed through Mathx.Clamp with ClampOutput.Min and ClampOutput.Max. If both are 0, which is probably the default when nobody configures clamping, every sample collapses to 0. I am treating Min == Max == 0 as meaning "no clamp" and returning final * OutputScale directly. I choose this over adding a separate enable flag because it keeps the existing API, and a zero-width clamp at 0 is useless anyway. The other generator has the same clamp at its return, so it gets the same guard to keep the two consistent.

The repeat logic uses x % repeatX, and in C# that keeps the sign of x. Negative coordinates therefore give negative indices into the hash lookup and do not tile. Using ((x % r) + r) % r gives a true modulo in [0, r) for positive r. Tests should check that an unset clamp returns nonzero scaled values, that a set range still clamps, and that the value at -1 equals the value at repeatX - 1.